The Apply methods in the reveal handlers, such as the glitch effect, use local names like __lsProgress, __lsRemaining, __lsEpoch and __lsFlicker. These prefixes carry no meaning and make the effect math hard to read, review and copy when someone writes a new handler. The comments even have to refer to the odd names. The wanted outcome is plain, descriptive local names across the handlers, with the visual behaviour of every effect left exactly as it is today.

In GlitchRevealHandler.Apply, the code reads info.Progress into __lsProgress and derives __lsRemaining as one minus that. It computes __lsEpoch by flooring progress times frequency. It hashes the glyph ordinal with that epoch and fixed salts to drive the offset, skew, tint choice and flicker, with each term scaled by the remaining fraction. The flicker value is then passed to ApplyFade. The swing handler elsewhere has the same problem: __lsEasedProgress is not eased at all, because it is just info.Progress. So that name is actively misleading as well as noisy.

I'm only renaming locals. __lsProgress becomes progress, __lsRemaining becomes remaining, __lsEpoch becomes epoch, and the swing angle local becomes swingAngle. The flicker local is a different case. It is the value handed to ApplyFade, so I'm calling it opacity rather than flicker. That describes its role and also avoids shadowing the flicker field it reads. The comment about terms being scaled needs updating to use the new word. Every expression, salt value (1 through 5), constant (0.25, 0.5, .8) and pivot must stay identical. Reordering or "cleaning up" the arithmetic could shift float results or hash inputs and visibly change the glitch pattern. The same sweep probably applies to the other handlers that still carry the prefix, and each one needs a look.

This is behaviour-neutral, so a test should pin it down. It should feed a handler fixed RevealGlyphInfo values across several progress levels and ordinals and compare the resulting offsets, skew, tint and fade against values captured beforehand. Progress values near epoch boundaries matter most, because that is where a slip in the epoch computation would show.